The Word add-in's parser for the [[LINK:, [[SUP: and [[SUB: markers checks for each marker at a position with a string call that the add-in's target .NET Framework does not offer. Marker detection should work there with the same exact, case-sensitive matching, so translated text keeps its links and super/subscripts.

Right now, the link-start, link-end and superscript/subscript checks call source.StartsWith(marker, index, StringComparison.Ordinal). The framework string type has no StartsWith overload that takes a start index. So this probably either fails to compile for the add-in or depends on some helper that is not part of the framework. That still needs a look. The least disruptive fix is to keep the logic as it is and replace each call with string.Compare(source, index, marker, 0, marker.Length, StringComparison.Ordinal), testing for zero. That overload exists on every framework version and is still ordinal. I prefer it to building a substring at each position, because it allocates nothing. For the SUP and SUB literals I pass 6 as the length, which matches "[[SUP:" and "[[SUB:".

The edge case to think about is a marker cut off at the end of the source. Compare limits the length to the characters that remain, so a shorter tail compares as unequal and the parser returns false as it should. An index past the end would throw, so I need to check that the guards before these checks keep index in range. Tests should cover a matching marker, a marker in the wrong case that must not match, and a marker truncated at the end of the string.